On the service template form, the numeric box for "Auto-restart tries of a stopped service" sits too far left and appears to crowd or overlap the end of its label. It should sit clearly to the right of the label text so the text reads in full and the form looks tidy.

Today restartsNumericUpDown is at x 510 with width 60, so it spans 510 to 570. The restartsLabel next to it has a fixed size of 180 by 13. Its location still needs a look, but the label's right end probably reaches past 510, so the box covers the tail of the text. I could shorten the label or reflow it. However, the wording is user-facing, and a numeric up-down for a small retry count does not need 60 pixels. So I move the box right to 548 and narrow it to 50, which puts its right edge at 598. TabIndex 3 and the vertical position of 202 stay the same.

Before settling on this, I need to confirm that 598 still fits inside the parent container's client area. I also need to confirm it lines up with the other controls near that row, such as installCheckBox at 327, 232 just below it. A width of 50 still has to show a two-digit value plus the spin buttons. A layout test could check that the box's bounds do not intersect restartsLabel's bounds and that they stay within the parent's DisplayRectangle.